The coin-spawning switch blocks in RatiosControll are cluttered. Every case across the five stage branches declares a throwaway float (xxx, xx1 through xx9) that is used exactly once, in the Instantiate call on the next line. Some of these are just assigned 0. Near the left-edge side control there is also a stray double semicolon. This is all noise, and it makes the spawn positions hard to scan and compare between cases and stages. I'd like the spawning code tidied so each case reads as a single clear spawn. Every pattern must keep spawning in exactly the same place, with the same random ranges and heights.

Right now each stage branch picks an index r and switches over it. Every case first assigns a local float from Random.Range with bounds specific to that case, or a literal 0 for several stage 3 and stage 5 patterns. It then passes that float as the x component of a new Vector2 into Instantiate, together with a fixed y such as 17, 20, 21 or 26 and Quaternion.identity. The prefab comes from coinStyles1 through coinStyles5 indexed by r. The locals are never read again. They add nothing except a second line per case and fifty near-identical names that make a reader check whether any of them is reused. None of them is.

The cleanup is mechanical. I inline each Random.Range call, or the 0, directly as the x argument of the Vector2 constructor and drop the declaration. The second hunk of noise is the "velocity; ;" line in the left-edge check, where the empty statement does nothing and can simply go.

The code suggests a bigger restructuring. Every case differs only in an x range and a y value, so I could replace the switches with per-stage tables of ranges and heights and a single Instantiate. I'm not doing that here. It would change the shape of the code substantially and mix a data-model decision into what should be a behaviour-preserving tidy-up. It would also be harder to review against the current values case by case. Inlining keeps each case visibly one-to-one with what it was, so a reviewer can confirm the bounds and heights line by line.

Behaviour must be identical, so I need to watch a few details. Evaluation order barely changes: the prefab lookup now runs before Random.Range instead of after it. Random.Range is still called exactly once per randomized spawn, before Instantiate, because it is an argument expression. So the random sequence consumed per frame is the same. The float overload is still the one chosen, because every bound keeps its f suffix, including the odd "-4.0f, 4f" and "-3.0f, 3f" forms, which I leave as written. Dropping the f by accident would switch to the int overload with its exclusive upper bound. That would quietly change spawn distributions, and the existing comment about both ends being inclusive only holds for floats. The literal 0 cases become an int 0 passed to the Vector2 constructor. That converts implicitly to 0f, so the position is unchanged. The y values must be copied exactly, for example 17 versus 21 in coinStyles2 and 26 in coinStyles5 case 0.

Nothing outside this file should depend on these locals, since they are scoped to their switch blocks. The comments attached to stage 1 case 0 and stage 5 case 1 still describe the code accurately and stay where they are. The empty whitespace lines before each break are left alone; they're harmless and removing them isn't the point.

There is probably no automated coverage of spawning. A worthwhile test, in edit or play mode, would seed Random and drive each stage and index r. It would then assert that the instantiated object's position has the expected y and an x within the case's inclusive float range, and exactly 0 for the fixed cases. Comparing positions under the same seed before and after the change would pin down that the random sequence is consumed identically.